Parameter validation in the acquisition settings, such as the channel filter's Alpha and Bandwidth setters, throws COM errors using a bare magic number, -2147205118. The wanted outcome is that these validation errors use the driver's named error code, so the code is readable and stays consistent with the rest of the error handling.

Today the Alpha setter rejects values outside 0 to 1 inclusive, and the Bandwidth setter rejects values below 1 Hz. Both throw a ComErrorException with the literal -2147205118. The same literal is repeated across the other acquisition settings classes and the enum-description helper in Util. Nothing in that number says it means a parameter validation failure. If the code ever changes, each copy has to be found and fixed by hand. The error handling already casts M9420ErrorEnums values to int, for example CheckErrorQueue. So I'll use (int)M9420ErrorEnums.ParameterValidationError everywhere instead of adding a local constant in each file.

The condition checks and message texts stay the same. Only the source of the code changes. I still need to confirm that the ParameterValidationError member equals -2147205118, so callers that compare HRESULTs see no difference. A test should set Alpha to 1.5 and Bandwidth to 0.5. It should assert that ComErrorException is thrown with that exact error code and the existing messages.